Several forms are cluttered with casts that add nothing: property accesses wrapped in casts to a type they already are, and integer literals boxed by hand before assignment. The role-based masking of the partner lookup on this form is one such spot. The code should read plainly, with no redundant conversions, and behave exactly as it does now for every user role.

Today this form hides several tabs and masks the partner lookup by casting gcc_a_id_lookUpEdit.Properties to RepositoryItemTextEdit and setting PasswordChar to '#'. It then clears the mask to '\0' in the privileged branches, one of which checks IsAdRole7 or a UserCode of "Admin". The cast is probably an upcast: the lookup's properties type likely derives from RepositoryItemTextEdit, so it already exposes PasswordChar. The same pattern shows up elsewhere, in casts of VistaTimeProperties to RepositoryItemButtonEdit, ((object)x) around EditValue before ToString(), and ((object)(1)) for ValueChecked. So I'll clean these up together instead of leaving one file behind.

Dropping the cast only keeps behavior if PasswordChar on the derived properties type is the same member, not one that hides it with new. Otherwise the setter would change. I still need to check that, and confirm it compiles without the cast. After the edit, the RepositoryItemTextEdit using directive may be unused and needs a look. A test should show that a plain user sees the lookup masked with '#', and that each privileged branch clears the mask and shows its tabs as before.